The player-select screen's layout code is hard to follow because its local names say nothing about what they hold. The name strip above or below each avatar is held in a variable called speechLayout. The select-screen columns are text1, items1 and items2. The "all players selected" banner strip reuses speechLayout. Each grid cell is named character. A comment has to explain that text1 is the left column and items1 the right. This is a readability cleanup only: what the screen draws, and where, must stay exactly the same.

The player item splits its layout into a name strip and the remaining area. It uses VerticalFixedFloatLayout or VerticalFloatFixedLayout depending on whether it sits on top, and the strip's height comes from padding, which is 36 for singles and 20 otherwise. That strip feeds the TextBoxMesh that shows the character name. It is called speechLayout, but it has nothing to do with speech. I'll rename it nameLayout. In the singles branch the subtext height is written as 48 * 1. That is simply 48, and the multiplier adds only noise. Also, `AvatarDescription description = null;` is assigned in the branches that follow, so the null initializer probably isn't needed. I need to confirm that every path assigns it before it is read, or the compiler will reject the declaration without it.

The select screen is the worse part. HorizontalFixedFloatLayout takes 237 units off the left as text1 and leaves text2. Then HorizontalFloatFixedLayout takes 237 off the right of text2 as items1 and leaves items2 in the middle. Those names invert what the regions hold: "text" is a player column and "items" is partly a column, partly the character grid. The loop comment exists only to decode them. I'll name them leftColumn, rest, rightColumn and gridArea so the code reads the way the layout actually works, and shorten the comment to say that index 0 takes leftColumn and 1 takes rightColumn.

The banner is a copy of gridArea. It is shifted up by half that area's height plus half the font's BaseHeight, and its height is set to one BaseHeight, so it is a one-line strip centered on the grid's top edge. Calling it speechLayout was misleading, and bannerLayout matches the comment and its only consumer, CountdownItem. One ordering detail matters here. The banner copy is taken before the two inside-border calls shrink gridArea in place, so the banner is measured from the unshrunk area. Keeping the statement order exactly as it is preserves that. In the grid loop, `character` is easy to confuse with selector.GetCharacter(i), so I'll call the cell `cell`. The i == 0 capture of itemSize, and the reasoning that every cell is alike, stay as they are.

I'm doing this as plain renames rather than pulling the layout math into helpers or named constants such as the 237 column width. Helpers would change structure in code that has no layout tests. Renaming locals inside one method cannot change behavior as long as every use is updated. The neighbouring controls are getting the same treatment: the racket screen drops its unused layout out-params and replaces its magic grid size with constants, and the rankings list renames its columns. So a consistent naming pass across the controls is the goal, not a redesign.

The edge cases are mostly about not missing a use. speechLayout appears in both classes, and the two uses are unrelated, so each must get its own new name. The singles/doubles branch that fills iconItems from `container` has to pick up the new column names. Dropping `= null` only works if definite assignment holds, and the compiler will say so if it doesn't. Nothing outside these methods refers to these locals, so no other file needs touching for this one.

There are no behavioral assertions to add. The check is that the project builds and that the singles and doubles select screens look identical before and after. That means the name strip height, the subtext line in singles, avatar columns 237 wide on each side, the grid cells squared inside the bordered area, and the countdown banner sitting on the grid's top edge. A screenshot comparison of both match types would pin that down.